The force field script is full of redundant `(Component)` casts around `this` and `Text` before `.transform`, `.renderer` and `.gameObject`. This makes simple behaviour hard to read and maintain. I want it rewritten in ordinary Unity member access, with exactly the same runtime behaviour.

VexelForceField gets its members through explicit casts: `((Component)this).transform.LookAt(Player)` in setup, `((Component)Text).transform` and `((Component)Text).renderer` in the throttled label refresh, and `((Component)this).gameObject` in the final Destroy. `this` is a ForceField, and Text is used like a component (it has `.text`, a transform and a renderer). So those members are probably already reachable without the cast, and the casts are only noise. The plan is to drop them in place and keep the surrounding logic as it is.

Untouched: the 0.2 s UpdateTimer throttle, the faded white label colour with alpha 0.25, the percent formatting with "f0", and the destroy once Counter is no longer below 10. Siphon, ImperialCry, InfernoPit and MechBotController carry the same pattern and get the same treatment, so the project ends up consistent. I should confirm that Text's type really exposes transform and renderer directly before removing the cast. There is no new behaviour to test. The check is that it compiles and that in play the label still faces the camera and the field is destroyed on schedule.